Editing recipe goals in the level editor can corrupt or lose data. When adding a recipe to a wave, the other waves' indices are shifted before the new entry is even built, so if building it from the form fails, the level is left half-changed. Updating a recipe removes the old entry before the replacement is built, so a failure loses the recipe. Deleting the last recipe of a wave leaves an empty wave behind. All three should leave the level consistent, and empty waves should disappear.

In the add path, the code first walks the waves after the target from last to first and gives every entry index + 1 to open a gap. Only then does it call ConstructRecipeMessage with FindNewWaveIndex(waveId). The update path is similar: inside the foreach over recipes[x].data it finds the entry whose stored index equals _updateIndex and removes it from the dictionary. Only after that does it build a fresh RecipeAmountMessage from the form and add it back. In both paths the level is changed before the new message exists. If ConstructRecipeMessage throws or stops partway on bad form input, the add leaves a gap in the numbering, and the update loses the recipe.

The fix I want is to build the message first and only then touch the level. For adding, I call ConstructRecipeMessage(levelType, recipeMessage, FindNewWaveIndex(waveId)) before the shifting loop. FindNewWaveIndex counts waves 0 to waveId - 1, which includes the target wave, so the new entry still lands at the end of its wave. I still need to confirm that FindNewWaveIndex does not depend on the shifted indices. For updating, I build the message from entry.Key.index first, then do the ContainsKey/Remove and the Add. The early return right after the Add stays, so the foreach enumerator is never advanced after the dictionary changes.

The delete path has a plain logic error. After removing entries from wave x, it checks whether the whole recipes list IsEmpty() and then calls RemoveAt(x). A wave that is emptied while other waves exist is never removed. And if the list really were empty, RemoveAt(x) would be out of range. The check should be recipes[x].data.Count == 0. After RemoveAt(x) the loop has to step x back, since the following wave slides into slot x. That assumes the loop walks x upward, which I should confirm.

Tests should cover four things. Adding into a middle wave should give the new entry the index the comment's example expects, with later waves shifted by one. A failed construction should leave the indices unchanged. An update should keep the old index. Deleting the only recipe in a wave should remove that wave, and the wave after it should still be processed.